Running model setup a second time in one process fails, because every model gets registered again and duplicate names are rejected. The APTriangleChain model is also never registered here, so lookups for it fail. Repeated runs should work, and all six models should be available.

Inside the try block, this initializer registers RansacModel, IcpModel, RansacIcpModel, DelaunayTriangleChainModel and KeypointAPTModel with no guard. The existing comment says RegisterModel rejects a duplicate Name, so any second pass throws at the first model that is already there. That matters now because the coordinator and the facade are to call this one initializer instead of keeping their own registration lists. It is also the only list of the six that leaves out APTriangleChainModel, even though the coordinator defaults to "APTriangleChain" and GetModel maps several keys to that type.

I wrap the registrations in a check on ModelRegistry.AvailableModels.Count == 0, the same check the facade already uses, and add APTriangleChainModel. I prefer this to catching the duplicate-name exception, which would only hide errors. Options loading stays outside the guard, so a later run still reloads LastUsedOptions, which is still replaced outright. A test should call the initializer twice, expect no exception, and check that exactly six models are registered, including the APTriangleChain one.